The factory method that builds the no-updates view model stores the new NoUpdatesAvailableViewModel in a local variable and then returns that variable on the next line. This adds nothing. It should return the object directly, so the method is shorter and easier to read, with no change in behaviour.

The method works out updateStrategyOverview. When there is an install instruction, it takes the first already-installed package whose UpdateStrategy is not Default and uses its name, falling back to "Manual". It then builds a NoUpdatesAvailableViewModel with _updateStrategyOverview, PackageId (null-safe from selectedPackage) and Package. The object goes into noUpdatesView, which is returned at once. That temporary is used nowhere else, so I can return the object initializer directly. The same fields are set in the same order and the same object comes back.

No edge case changes. A null selectedPackage still gives a null PackageId and Package. The earlier strategy lookup is not touched. Callers see the same result, so nothing else in this file needs to change. A test only needs to confirm that the returned model still carries the expected overview string, package id and package for both a selected and a null package.